Encoding a DateTime or Version into a 64-bit raw value gives a huge wrong number when the packed 32-bit field has its top bit set, such as dates from 2040 or major version 2048. The ulong result should hold the same 32 bits as the UInt32 encoding, zero-extended.

For raw types other than UInt32, the DateTime and Version branches build the packed field with int shifts and ORs, then cast the int to ulong. When bit 31 is set, the int is negative and the cast sign-extends. A date in 2040 puts 40 << 26 into the top bits, and major version 2048 shifted left by 20 lands exactly on bit 31. In both cases the upper 32 bits of the ulong fill with ones, and the CAN payload is corrupted. The UInt32 branch already casts to uint, so it does not have this problem.

The smallest fix is to cast through uint before widening, so the value is zero-extended. That matches the UInt32 path bit for bit. I'd rather not redo the shifts in long arithmetic, because that would change how out-of-range years spill past 32 bits. A test should check that a date in 2040 encodes to 0x00000000A0420000 and that Version(2048, 1) encodes to 0x0000000080000001.